In the fire-safety inspection round's defect list, a defect needs a responsible person and a room assigned before it is saved. Today there is no test that proves the person picker and the room picker actually fill the grid row and that saving writes the person number and room to the defect record. This matters because the picker is configured through a display property that switches between showing a person's ident and their personnel number, and a wrong mapping would quietly store the wrong value. The wanted outcome is a test that proves both values survive a round trip to the database.

The defect form FRundgangMangel shows defects in dgMangel. Clicking the colPNR cell probably opens the person selection dialog FPersauswahl. Clicking colRaum probably opens a StandortSelector. The grid shows the chosen person's ident in colVerantwortlicherIdent. The database stores behebungsverantwortlicherpnr and raum_id. The risky part is the LookupPersonenAnzeige property set to "PNR": the displayed value and the stored value differ, so a mix-up would slip through unnoticed. The existing tests in this class cover adding defects and deadlines, but not this path.

I'll build it the way the neighbouring tests do. I use Db.Fresh, add property 100001, insert one person (pnr 0000002, ident MM) and one open defect for a new round, then show the form. The property only needs to be in effect while the form loads its lookup, so I set it just around Show and reset it in a Finally block. That keeps it from leaking into other tests. In the dialog callback I find the row by its pnr, not by position. DataGridView only exposes OnCellClick as protected, so I invoke it through reflection to tick colAuswahl, then press the OK button in the child container.

After the dialog closes I check that the grid shows "MM", the ident and not the number. Then I open the room selector. I type "R 1.07" into the text box in its first FlowLayoutPanel and accept. Edits in a grid may not commit until focus leaves the cell, so I move focus to dgMangel and then to cmdSave before clicking save. I answer the confirmation with OK and close the form.

The final assertion reads one concatenated value from the defect table, "0000002|R 1.07". Doing it this way checks both columns in a single query. If the UI helper names such as ClickCell or OnDialog behave differently than I expect, I still need to check them against how the other tests use them.